AboutActivity is declared twice in the Android project, in two files and with the same activity name, so the build breaks. There should be one About screen definition that compiles, and its action bar should keep the localized about_title heading.

Two files each declare a non-partial AboutActivity. Both carry an Activity attribute with Name "com.evverex.droid.AboutActivity", and both set up the action bar. The C# compiler rejects the duplicate type, and two registrations under one activity name cannot coexist either. The fuller version is in this file. It locks portrait orientation, handles a wider set of configuration changes, wires up the contact text views and sets a subtitle showing the version name. So I keep this file as the real definition. The other file shrinks to an empty partial class, which drops its attribute, OnCreate and action bar setup.

Making both declarations partial, rather than deleting the second file, lets the two coexist with only one attribute. The only behaviour worth carrying over is the title from Resource.String.about_title, so I set SupportActionBar.Title here, next to the existing versioned subtitle. The dropped file also overrode OnBackPressed with a slide-out transition. I still need to check whether this class handles back navigation the same way.

The build also needs a Resource designer. The new Resource file lists the animations, ids and layouts, so the resource names used here should match it. A test should confirm that the project compiles, that only one AboutActivity registration remains, and that opening About shows the about_title text with the "ABOUT (version)" subtitle.